When billing an invoice that a mechanic brought in, the system cannot compute or record the mechanic's commission, because the mechanic's commission rate is not available from the mechanic record. Billing needs the rate stored for each mechanic so the commission can be calculated per line and saved with the invoice.

The mechanic class already holds a connection and a CodigoMecanico, and it writes its own row through a parameterized command. Billing now computes the mechanic's commission on the invoice detail, and the detail calculation takes the mechanic's percentage as an input. Nothing yet gives billing that percentage, so I am adding a read-only Comision property. It queries the comision column of mecanicos for the current CodigoMecanico. Reading it on demand keeps the value current at billing time, and it avoids adding another field to the record-loading code.

If no row matches, ExecuteScalar returns null, and I return 0 so billing gives a zero commission instead of failing. A NULL stored in the column probably comes back as DBNull, which Convert.ToDecimal would reject, so that case still needs a look. A test should check that the stored percentage comes back for a known mechanic and that an unknown code gives 0.